The input manager refers to its input mode, layer mode, change-notification callbacks and plugin interface, but none of these are declared anywhere, so it does not build and cannot be used or tested. Declare them so game scripts and tests can rely on them.

The manager class probably uses a mode value with Touch and MouseAndKeyboard states, a layer mode, events for mode, hardware and layer changes, and a plugin it syncs each frame. None of these types exist yet, so the project fails to build. The new tests also depend on them: they compare manager.mode against PPInputMode.MouseAndKeyboard and Touch, and they subscribe to layersChanged with a one-argument handler. I am adding the types beside the manager rather than in a file of their own, since they belong only to it. PPInputMode gets an Unknown default first. The layer mode needs only CancelAll for now. The hardware delegate takes the old and new Guid values.

Each delegate signature still needs checking against how the manager raises it. I also need to confirm that IPPInputPlugin.Sync matches the call that runs after touches and cancels. The touch-state enum belongs in the touch-data file. The tests should pin down the mode chosen at startup, with and without touch support, and that the layers-changed event fires only when asked.